In the Snowglobe, when minShakeDiff and maxShakeDiff are equal, which is the default, a shake divides by zero. The emission rate then breaks, and the debug key does not start the snow. A shake should produce snow even with equal limits.

Right now, when shakeDiff reaches minShakeDiff, the emission rate rises by (maxEmissionRate - minEmissionRate) times (shakeDiff - minShakeDiff) / (maxShakeDiff - minShakeDiff), scaled by Time.fixedDeltaTime, and is clamped to the min and max rates. The code comment itself notes that with the default equal limits the divisor is zero. A float division then yields infinity, or NaN when shakeDiff equals minShakeDiff exactly. NaN survives Mathf.Clamp and leaves pSystem.emissionRate in a bad state.

I'll hold the divisor above zero with Mathf.Max(maxShakeDiff - minShakeDiff, 0.0001f). That keeps the formula and its meaning. When the limits are equal, even a tiny excess pushes the rate up hard, and the clamp caps it at maxEmissionRate. Putting a separate branch in front would duplicate that logic. A reversed pair of limits, where max is below min, also gets the small positive divisor instead of a negative one. The comment needs updating to match. The engine test should set maxShakeDiff equal to minShakeDiff, press the Space debug key, run one frame, and expect emission to be enabled.